The range-parsing routine for profile conditions stores the value resolved from a "$" reference in a local simply called X. That name conflicts with the Hungarian-style naming used everywhere else in the routine (iBracketS, iComma, szVal and so on) and says nothing about what the variable holds. Readers have to trace the GetRefRangeInfo calls to understand it. Please give it a descriptive name that fits the file's conventions. Parsing behaviour must stay exactly as it is.

The parser finds the positions of the "[" or "(" bracket, the comma and the closing bracket in szRangeStr. For each side of the range it extracts szVal. If szVal contains "$", it calls GetRefRangeInfo with the section name, the value, an out integer, a boolean flag and iKeyVal, and returns false if that call fails. Otherwise it copies the out integer into stTempRange.rangeValue. Both sides use the same int local, initialised to 0 and declared next to the iBracket and iComma position variables, and its only name is X. Everything else in the routine uses type-prefixed names, so X stands out. It also hides that it holds a referenced range value.

I will rename it to iRefVal. The "i" prefix matches the other ints, and "RefVal" says it comes from a reference lookup. I am keeping a single variable shared by both branches rather than declaring one inside each if-block. That keeps the change small and leaves the 0 initialisation and the declaration order as they are. Merging the call and the assignment, or changing how the out parameter is used, would widen the change beyond a rename.

Nothing else needs to change. The variable is local, and every use sits in the two "$" branches, both for the GetRefRangeInfo out argument and for the assignment to rangeValue. A rename cannot alter behaviour. Existing tests covering "$"-referenced lower and upper bounds, and failed reference lookups, should pass unchanged. A build confirms that no stale reference to X remains.